The edit-variable lookup in this connection class, like its siblings in the other design codes, passes every missing optional argument to EditionVariableData as an explicit `(string)null`. Twenty-odd near-identical return statements carry this noise, which makes the switch hard to scan and hides the one case that matters: the weld size entry, the only one with a real tag ("z"). I want these calls to read plainly, with bare nulls, and with no change in which constructor is chosen or what data is returned. Sibling files get the same tidy-up.

The method switches on a variable identifier. For each case it checks IsActive with a fixed input index and returns a new ConnectionDesignFramework.Framework.EditionVariableData. The arguments are that index, a display string, and two optional trailing strings. Most display strings are section or material names, or lengths run through General.Core.QuantityExtensions.ToUnitSystem and then CoreExtensions.ToSmartString. The skew angle uses DoubleExtension.ToSmartString with a default DataType. The bolt hole type and slot entries go through LanguageReport.Description. Unknown identifiers fall to the default branch, which throws ArgumentException. In every return except case 11, the two trailing arguments are `(string)null`. Case 11 passes "z" and then `(string)null`.

Nothing is functionally wrong. The problem is readability. The casts make each line longer, and they push the only meaningful difference, the "z" tag on EndPlateWeldsWeldSize, into a run of identical boilerplate. The comment above case 11 says the weld field alone carries the extra tag. That is much easier to check once the other calls end in plain `null, null`.

The one real risk in dropping a cast on null is overload resolution. A cast like `(string)null` only matters if EditionVariableData has another constructor where a different reference type fits in those positions, or a params overload that a bare null could also match. Before I touch anything, I need to look at the constructors EditionVariableData declares. If there is exactly one four-argument constructor whose last two parameters are strings, or null-compatible types with no competitor, then bare null binds to the same overload and the compiled behaviour does not change. If an ambiguous overload does exist, the compiler will report it, so an unintended silent rebinding is unlikely. Still, I would rather confirm this than find out at build time.

I am not introducing a helper or a shorter constructor overload, although the repetition suggests one. That would change the framework's API surface and require coordinating every connection class. This task is only about removing noise, not reshaping the call pattern. For the same reason, the order of cases, the IsActive indices, the formatting calls, and the default throw all stay exactly as they are. The comment on case 11 stays too, and the "z" literal is kept. Only its trailing `(string)null` becomes `null`.

The same cleanup belongs in the sibling connection classes under the other design-code namespaces. Each builds EditionVariableData the same way: some with if/else chains on VariableName, some with switches that break when the input is inactive. One reporting view-model also casts mConnection to CDFConnection before calling IsActive. That cast is probably redundant there too, but I need to check that mConnection's declared type exposes IsActive directly, or the call will not compile without it. Further files follow the same pattern, and I will apply the edit consistently rather than leave a mix of styles.

For verification, the main check is that the solution builds with no new ambiguity errors. Behaviour should also be pinned by a test, if one does not already exist. For a few representative identifiers (a section string, a converted length such as Dc1, a LanguageReport description, and case 11), the test should assert the returned index, the value string, and the two trailing strings. Case 11 must still yield "z" and null, and the rest must yield null and null. An unknown identifier should still throw ArgumentException. Because the index and value expressions are untouched, these assertions should pass the same way before and after the edit.